Income records can be changed in ways the business rules should not allow. Today a user can update or delete an income they are not allowed to view. An income that is already approved or already paid out can still be edited. The "mark as received" action can run on an income that is not approved, and it can run more than once if two requests arrive together. Update and delete should follow the same visibility rules as viewing. Approved or paid incomes should be read-only. Receiving money should happen exactly once, and only from the approved state. This protects wallet balances and the audit history.

The update method loads the income and returns a not-found result if it is missing. After that it copies Description, Note, Amount and the other fields straight from the model, with no check on who is asking or what state the record is in. Delete does the same after its own not-found check. There is already a HasViewPermission(entity, currentUser) helper, so I reuse it in update and delete instead of writing a new ownership rule. That keeps "who may touch this income" in one place. Update also refuses when Status is Approved or PaidToUser. I keep returning Result.NotExists with a specific Vietnamese message, because that is the failure shape these methods already use.

For marking an income as received, a status check on the loaded entity is not enough. Two concurrent requests could both see Approved and both credit the wallet. So inside the existing transaction, before the wallet lookup, I run a conditional ExecuteUpdateAsync. It only moves rows with this Id and Status Approved to PaidToUser. If no row is affected, I return early and the wallet is never touched. ExecuteUpdateAsync bypasses the change tracker, so I still need to look at whether the later code also assigns income.Status and saves, and make sure that does not conflict. I also need to confirm that the statement joins dbTransaction, so that an early return later on, such as a missing wallet, rolls it back.

Tests should cover several cases. A user without view permission gets rejected on update and on delete. Updates to Approved and PaidToUser incomes are refused. Marking a non-approved income fails. Two parallel receive calls credit the wallet only once.